The equipment button script reads the item code equipped in the button's tech slot into a local variable called `equ_list` in two places: the setup code and `EquipButtonPushed`. The name suggests a collection, but the value is a single item code that is then compared against a chain of known codes. Anyone reading or extending the item branches is misled about what the value is. Please give this value a name that says it is the single equipped item, in both places. Nothing about what the button shows or does should change.

The script has two blocks with the same shape. Both read `Stuff.tech_slot_equipped[button_ID + 14]` into a `var` named `equ_list`, then run a long if/else-if chain comparing that string against eight item codes. In the setup block, each match sets `equ_sprite` to a value from 1 to 8 and sets `picture_scale` and `picture_trans` to fixed vectors. In `EquipButtonPushed`, each match guards on three conditions: a `Stuff.equip` slot is above zero, a paired slot equals that value times a fixed factor, and `Stuff.paused` is false. If the guard holds, the branch plays the audio. If not, it dims the sprite with `new Color32(0, 0, 0, 150)`.

The problem is only the name. `equ_list` is a string holding one code, and every comparison treats it as one value. Each branch already keeps the code's meaning (sprite index, equip slot) next to the comparison, so a reader following the chain has to work out from the `==` tests that "list" really means "the item currently in this slot". A name like `equipped_item` says that directly, and it matches the array it comes from.

The duplication suggests a larger refactor: a single table mapping each code to its sprite index, scale, offset and equip slot, or a helper that both methods call. I am not doing that here. The branches in `EquipButtonPushed` are not identical. Some play audio and then run differently sized bodies, and folding them together could change behaviour in ways that are hard to spot. A plain rename keeps the change easy to review and leaves a restructure for its own change, where it can be tested on its own.

The rename is low risk, but a few things need checking. The variable is declared with `var` inside each method, so it is local and Unity does not serialize it. No inspector data or scene values depend on the name, which would not be true for a public field. I still need to confirm the class has no field or property already called `equipped_item`, so the local does not shadow anything. I also need to rename every occurrence in both methods. The compiler helps here: a missed reference to `equ_list` fails to build instead of silently reading something else. String equality in C# compares values, and that does not change. Neither do the index expression `button_ID + 14`, the code strings, or the order of the branches. Dispatch stays exactly as it is.

Nothing outside this file reads the local, so no other code needs updating. Comments or notes elsewhere in the project that mention `equ_list` probably refer to this variable and should be reworded if they exist. That still needs a quick search.

Since behaviour must not move, a test should pin the current mapping. For each of the eight codes placed in `Stuff.tech_slot_equipped[button_ID + 14]`, the setup should produce the same `equ_sprite`, `picture_scale` and `picture_trans` as today. `EquipButtonPushed` should consult the matching `Stuff.equip` pair and respect `Stuff.paused`. It should play audio when the guard passes and apply the dimmed colour when it fails. An unknown code should fall through every branch exactly as it does now.